The run-scene test harness can only build one character, Hugo, and the name is fixed inside its helper. Because of that, no test can set up a scene where the player has a second character available, picks it, and then switches back. I want the harness to be able to produce a character under any name, with its model and animation prefabs named to match, while still giving the default scene exactly the Hugo it has today. That would make character-switching behaviour testable end to end.

Right now the static helper `Character()` in RunScene is private to the class and hardcodes "Hugo" in four places. It creates the model prefab "Hugo" and the animations prefab "HugoAnimations", and it sets both m_Name and m_AssetName of the CharacterData to "Hugo". Everything else it builds is the same for any character: the Animation component, the SquashStretchRoot rig with Hips/Leg/Foot, the ball bones, the single OnFoot_Cycle clip, and the eye, mouth and UV placeholders. So the only thing blocking a second character is the name.

I'll make the method public and give it a name parameter that defaults to "Hugo". The existing call site can stay as it is and keeps producing the same Hugo. The prefab names, the animations prefab name (the given name plus "Animations") and both name fields will all follow that parameter. I'd rather do this than copy the whole builder into the test file for a "Rosa" version. A copy would drift whenever the rig or CharacterData fields change, and the bone lookups assume the same hierarchy anyway. I'll also update the doc comment so it no longer talks about "the one character".

The new CharacterTests test reads the existing m_CharacterList and adds `RunScene.Character("Rosa")` next to Hugo. It then sets Current_Character to "Rosa" before the scene starts. It should check that the runner is built from "Rosa(Clone)" under m_HugoTransform. After ChangeCharacter("Hugo") and one step, it should check four things: CharacterCreated fires with "Hugo", the setting is saved, the Rosa instance is destroyed, and the Hugo clone replaces it with its default outfit saved. I'll also need to confirm that CreatePrefab handles an arbitrary name like "Rosa".